The test classes carry small hand-written helpers for things the standard library already does, such as summing an int array in the histogram tests. These duplicate framework functionality and add clutter. The tests should use the standard facilities, so they are shorter and read more directly.

Right now the histogram test asserts the bin total with a private static Sum(int[]) method that loops over the array and accumulates. It is used in one assertion, checking that BuildHistogram placed all 6 values somewhere. LINQ's Enumerable.Sum does exactly this for int arrays. So I'll import System.Linq, call h.Sum() in the assertion, and delete the helper. The result is the same integer total, so the test's meaning doesn't change. A hand-rolled loop would only make sense if the helper had some special behaviour, and it doesn't.

The stream tests have the same pattern. A private Head helper copies the first n bytes of s.ToArray(). I'll replace it with s.ToArray().Take(6).ToArray() and add the same import there. Take returns fewer elements if the buffer is short, where Array.Copy would throw, but the assertion fails either way. Nothing new needs testing. The existing assertions should still pass unchanged.